When a sprite fades in, it can flash on the last frame. The final frame step often takes the remaining fade time below zero. The brightness factor then goes past full, and the colour channels wrap around. Sprites should finish their fade-in at their true colour, with no glitch.

In the fadingIn state of the sprite update, fadeInTime drops by elapsedTime each frame. The ratio is 1 - fadeInTime / fadeInTimeMax. Nothing stops fadeInTime from going negative on the step that passes zero. When it does, ratio goes above 1. Then color.R * ratio and the other products can go over 255, and the byte cast wraps them to a small value, so the frame comes out dark or off-colour. Holding ratio at a top of 1 with MathHelper.Min fixes this. It keeps the linear ramp exactly as it is everywhere else. A fade that overshoots just draws the full colour.

I could instead clamp fadeInTime at zero. Capping the ratio is more local, though. It also matches the particle fade code, which gets the same treatment. I should still check whether the sprite leaves fadingIn when fadeInTime reaches zero, as the particle now does. A test should step past the end of a fade by a large elapsedTime and check that drawingColor equals color exactly.